A soft stop of the TFTP service with no transfer sessions running never finishes: the service keeps running until some session ends. A soft stop should stop the service at once when nothing needs draining, and status listeners should hear every server status change.

Right now Restart sets _isRestart to true whether or not the server is listening. It is cleared only by Run's finally block. So when the server is not listening, the flag stays set until the next Run, and in the meantime a Stop or the service's pending-stop handling treats the status change as part of a restart. That can leave a soft stop waiting forever. I'll set _isRestart to isServerRunned, so a non-listening server is left alone and a pending stop can still complete.

The Status setter only raises OnPropertyChanged. I'll also call RaiseTFTPStatusChanged there, so anything subscribed to that event probably sees each real transition, including the Stopped status that Stop can cause. For this to work, the service has to set _isPendingStop before calling _server.Stop, and then call Stop itself when Sessions.Count is zero. A test should start the service, send the soft-stop custom command with no sessions, and check that logging to file is turned off and the server status is Stop right away.